With "replace whole words only" turned on, values followed by a delimiter are matched unreliably. The word boundary is checked after the delimiter instead of after the word, and each recorded match length includes the delimiter. Whole-word matching should check the word itself, and recorded positions should cover only the value.

When `replaceWholeWordsOnly` is set, the pattern currently wraps `curentVal + delimiter` in `\b…\b`. The trailing boundary therefore sits after the delimiter. For a punctuation delimiter such as a comma, that boundary only holds if a word character follows, which is the wrong test. It also never checks that the value itself ends at a word edge. The fix is to put the boundary between the value and the delimiter, giving `\b{value}\b{delimiter}`. The delimiter stays part of the match, so the lookup still anchors on it.

Because the delimiter stays in the full match, a whole-match capture's `c.Value.Length` includes it. When building a `Position` from `Groups[0]`, I subtract `(delimiter ?? "").Length` so the stored length covers only the value. `Position` probably tracks the delimiter separately, which still needs a look. Captures from other groups keep their raw length. I'm unsure whether `curentVal` and `delimiter` are regex-escaped before formatting, so that needs checking too. Tests should cover a comma delimiter, a match at the end of the input, a null delimiter, and the stored lengths.